The local speech engine's handshake reads in worker terms rather than in terms of what each reply means. The reply a session waits for after asking the worker to start a recording, and the reply that acknowledges a cancellation, are named for the worker starting and stopping. A cancel acknowledgement therefore reads like an ordinary stop, which is confusing when tracing the protocol. I want those checks to say plainly that a recording was accepted or canceled, with no change in behaviour. The engine's invariant-culture log lines should also be built in the current idiomatic way.

Today, after sending a start request, the session reads one frame under a five-second deadline. It throws `Failure(accepted)` unless the kind is `LocalSpeechPacket.WorkerStarted` and the payload's `Recording` matches `id`. On cancel it waits for `WorkerStopped` with the same id check. The main read loop also treats `WorkerStopped` as the cancellation reply, and throws "Stale local speech cancellation" if no cancel was requested or the id differs. The logic is sound, but the names describe the worker process rather than the protocol. In particular, "stopped" suggests a normal end of recording when it only ever means "your cancellation took effect".

I'm renaming the packet kinds to `Started` and `Canceled`. The id checks, the deadline and the error paths stay exactly as they are. I'm renaming rather than adding new kinds alongside the old ones, because two names for one wire value would invite mismatched comparisons. The enum or constants behind `LocalSpeechPacket` have to change in the same step. Anything else that emits or matches these kinds also needs a look, probably the worker side and any tests that build frames. The underlying values should stay the same, so the wire format does not shift under a rename.

The two log calls, the ready message and the stop summary, use `FormattableString.Invariant`. I'm switching both to `string.Create(CultureInfo.InvariantCulture, ...)`. It formats through the interpolated-string handler instead of first building a `FormattableString` object, and the output stays invariant, so `F1` keeps a period as the decimal separator whatever the machine's locale. The message text and fields stay as they are.

Tests should pin down that a start reply with a matching id is accepted and one with a different kind or id fails. They should check that a cancel acknowledgement is honoured only when a cancel was requested and the id matches. A stray cancellation should still raise the stale error. A check under a comma-decimal culture would confirm the logged millisecond values still use a period.